Exporting the control unit's parameters from the cockpit, and its log from the log screen, names the file and mail subject with a 12-hour clock. An export at 09:05:07 and one at 21:05:07 on the same day get the same name, so one can overwrite the other and the time is ambiguous. Names should use the 24-hour time. Incoming parameter notifications should also be kept in the stored parameter list.

The cockpit export takes one DateTime.Now and builds both the subject and the .txt file name from FactorySerialNumber plus that timestamp formatted as yyyyMMddhhmmss. "hh" is the 12-hour hour, so a morning and an evening export on the same day give identical names, and _fileService.GetFilePath resolves both to the same path. Switching both format strings to "HH" fixes this. I keep the single shared timestamp so the subject and attachment name still match. The log screen's export has the same pattern, including a comment that describes the collision, so it needs the same switch to HH. That comment should go, since the behaviour it describes no longer holds.

In the notification handler, the incoming parameters also need to go into _storedParameters, after the early return and before the per-parameter merge loop. I still need to check how _storedParameters is read elsewhere, so that adding them there does not double-count anything. The merge comment wrongly says an incoming Unit of Null keeps the stored unit. The code actually compares against ExternalUnitTValue.UnknownUnit, so I correct that comment, and the matching one in the manager as well. A test should export at an afternoon hour and check that the name carries the 24-hour value, for example 21 and not 09.